The attendance figure names written to the gathering index exist twice: once as a namespace-level AppConstants class and again as a private nested class inside GatheringIndexService. The two copies can drift apart. The names should come from one source, the one the service itself uses.

Right now the namespace carries a public static AppConstants with ten string constants: AttendeesRSVPReceived through PaidAmount. Its doc comment says these are the names "as GatheringIndexService names them". GatheringIndexService, though, declares its own nested static class AppConstants that is implicitly private, and it probably holds the same values. Other code and the tests reach the top-level copy, because the nested one is inaccessible to them. If anyone edits one copy and not the other, the index writes one name and the readers or tests look for another.

I'll make the nested class public and delete the namespace-level duplicate, so the service stays the owner of its field names. Callers keep writing AppConstants.X through a using alias to GatheringIndexService.AppConstants, which avoids touching every reference. I'm adding that alias in the other source file and in the test file that use the constants. Any other file that references AppConstants in this namespace still needs a check. The tests should confirm that the values read back from the index match the service's constants.